The size methods in the guild operation packet classes, and the matching ones in other packet namespaces, are cluttered with redundant `(int)` casts on integer literals. Examples are `returnSize += (int)8 + (int)8;` and `timeTag = (int)0;`. The literals are already `int`, so the casts add nothing and make the byte arithmetic harder to read and check against the explanatory comments. I want these casts gone wherever they wrap a plain integer literal assigned or added to an `int`. Computed sizes and field defaults must stay exactly as they are, because the buffer allocation depends on them.

The size getters in this file build `returnSize` by adding literals that each carry an explicit `(int)` cast. The payload-size methods, GetBufSize among them, use 8 for each long and 4 for the int timeTag. The full-package methods use 10 for the first long plus the two order bytes, and 8 or 4 for the remaining fields. The constructor of OBLANOR_014_037_ReqRefreshDonateTotalTimeTag also sets `timeTag = (int)0`. In C#, an unsuffixed integer literal such as 8 or 10 is already `int`, so every one of these casts is a no-op. They only make the sums noisier, and the comments are there precisely so readers can check those sums, for example that 10 + 8 + 8 equals 24 + 2.

I remove the casts and keep every literal and operator unchanged. That leaves each method's result the same, which matters because the comments say makeFullPackage allocates from these values and they must stay in step with PutUnzipBuf. I am not folding the sums into single constants such as 24 or 26. That would drop the per-field breakdown the comments refer to, and it would make future field changes harder to apply. Multi-line additions keep their existing line layout, so each field is still visible on its own line.

The `(long)0` cast on guildId stays. It is a different kind of cast, widening to the field's declared type, and it is outside this cleanup's scope. I also remove casts only where they wrap a bare literal. In expressions like `4 + lineupInfo.GetBufSize ()` in other namespaces, only the cast on the literal goes and the method call is left alone. The same mechanical edit applies to the other generated packet files in the arena and related namespaces. Those files use the same pattern, including the 2-byte payload-less case and the 6-byte single-int case, and I probably need to sweep the remaining packet files for consistency.

Because the code's behaviour does not change, the useful test is a regression check on sizes. For each touched packet, GetBufSize should still equal the sum of its field widths, and the full-package size should still equal GetBufSize() + 2. That means 8 and 10, 16 and 18, 24 and 26, and 12 and 14 in this file. The check should also confirm that timeTag still defaults to zero.